After the player has already died, further enemy arrows that hit the player still trigger the death handling again. That means the game-over panel is shown again and GameController.BalonDegerAzalt is called again. A hit should only end the game once, so these side effects must not repeat after death.

Right now OnTriggerEnter2D checks only that the colliding object is tagged "DusmanOk". If so, it destroys the object, shows the game-over panel and calls GameController.BalonDegerAzalt. The static Oldu flag marks the player as dead, and after that Update moves the player down 5 units per second. Nothing in the trigger handler looks at Oldu, though. While the dead player falls, or while more arrows are still flying, every later hit runs the whole death sequence again. That probably decrements the balloon value more than once and re-shows the panel.

The simplest fix is to add a "not Oldu" condition to the existing tag check. Since Oldu is already the dead state and is reset in Start, I don't need a new field. It also means arrows that hit a dead player are no longer destroyed; they just pass through. That seems acceptable, but I should confirm it looks fine. I'll also update the header comment. A test should fire two "DusmanOk" triggers and assert that BalonDegerAzalt runs only once.